In the Vorgang overview under Mono without a window manager, pressing Delete on an offer brings up the confirmation "Soll der ausgewählte Datensatz gelöscht werden?". After answering it, no further keystroke reaches the grid. Clicking into the grid does not help either, so a second Delete does nothing. Under Windows the grid keeps the focus and Delete works again right away. The overview should behave the same way on Mono: after the confirmation, a click on a row followed by Delete should bring up the confirmation again. A test should hold this down using real mouse and keyboard input.

The existing test for the Vorgang overview presses Delete on an offer, answers "Nein" in the MessageBoxForm, and checks that the row count is unchanged. It then goes on to delete the second offer through EntfInDerListe. That path sends the key straight to the grid from inside the plug-in's domain, so it never sees the real focus problem. Under Mono without a window manager, the window does not get focus back after the message box closes. A click into the grid also fails to restore it, probably because the ContainerControl only focuses its child when the window already has focus. After that, the next physical Delete reaches nothing.

The Grundeinstellungen mask already had this fix: its key handler called DGV_Details.Focus() on Delete. The same problem exists in every grid built on the shared grid class, so I move the fix into that class's OnKeyDown. On Delete it calls Focus() if the control does not contain focus, and the per-mask line goes away. The check on ContainsFocus keeps it from stealing focus from an editing control inside the grid. I don't patch the overview form on its own, because that would just copy the workaround to a second place.

To test it, the keys have to arrive the way a user's would, which means through xdotool. I make Xdotool in VorgangDiskretTests internal so this test can reuse it. I also need the screen position of a row. A helper run inside the window finds DGVMainVorgaenge by reflection and takes the row whose DataRowView has _ve_fs_Vorgangsnummer equal to Programmlauf.Argument. It picks the first visible cell in that row, because hidden columns have no display rectangle. It then takes that cell's display rectangle and returns its centre, converted with PointToScreen, as "x y" for mousemove.

The test then moves the mouse to A-1001, clicks, waits half a second, and sends Delete. It expects the same confirmation text to come back, answers "Nein", and allows up to 20 seconds for the MessageBoxForm, since xdotool input is asynchronous. This has to run before A-1002 is deleted, while A-1001 is still in the list. The assertion pins down that the prompt really comes back. Without the fix the window never appears and the wait fails.